The machine managers compare and set machine states using bare numbers such as 10, 12, 11, 8, 6 and 4. Readers cannot tell what each number means, and a wrong value is easy to miss. These values should be referred to by meaningful names, with behaviour unchanged.

In this file the backup selection filters out machines whose refstatusid is 10 or 12, and it keeps only machines with IsBackupEnabled true. The comment above the filter says the same thing: "a status outside 10 and 12". It never says what those statuses are. Other managers have the same problem. They pass 8, 11, 6, 10 and 4 to UpdateMachineStageAsync, MachineActionAsync and BareMetalActionsAsync. I plan to name these values in a shared MachineStatus enum under Welvivia.Enums and cast it to long or int at each call site. Here that means Delete and OnHold. Elsewhere it means Reinstall, Failed, Stop, Delete and Start.

I am choosing one enum over per-class constants so that every manager uses a single source of truth. Each cast must keep the exact numeric value. The enum members need to equal the old literals; otherwise the filter quietly starts selecting different machines. A test should confirm that machines with status 10 or 12 are still excluded, and that backup-disabled machines are still skipped. The comment could then name the statuses, though I still need to check that it stays accurate.